After visiting a friend's room and returning, the room system is left pointing at the friend's temporary room manager. That copy destroys itself, so the player's own room is lost. Leaving a visit should give the room system back the room manager it had before the visit began.

Today VisitManager builds a copy of the friend's room and assigns its RoomManager straight to SWDApplication.instance.roomSystem.m_RoomManager. Nothing keeps the previous value. The copy destroys itself after its shot, so once the player returns, the room system holds a reference to a destroyed manager. I plan to store the original manager when I swap in the copy. I will restore it in the leave path next to BGSwitch(false), then clear the stored field. The null check there handles visits that never built a room copy, so restoring does nothing in that case. I am not rebuilding or looking up the player's room again, because the original object is still alive and simply keeping the reference is enough.

In the visit-friend test I create a RoomManager named "MainRoomDesign" and assign it to app.roomSystem.m_RoomManager before the visit starts. After the room button appears, I call visit.OnClickReturn(), step until the visit object is gone, and assert that the room system holds that exact same instance. I am also touching the wear-restore code in the same file.